When a batch update of people includes an access-level or property link change that fails, such as removing a level the person does not hold, the other parts of the request still go through. A rename in the same packet gets saved even though the removal failed. Such a request should be refused as a whole with the failing status, and nothing should be stored. Otherwise callers end up with half-applied updates.

In PeopleInteractor's update, the link work for every packet runs before the field update: all removals first, then all additions. The code awaits the calls to personLevelRepo and propertyRepository and discards their results. A Delete that matches nothing therefore fails silently, and the Person field update and commit happen anyway. The interactor also counts an empty repeated collection the same as one with entries, because it only checks for not null. So I will check each repository Result and return early through MakeResponse when it is not Success. Returning early should leave the transaction uncommitted. I still need to confirm that the transaction is disposed uncommitted in that case. I will only run a collection when it has Count > 0. The identifiers and timezones interactors have the same pattern and need the same fix.

The test updates a person with a new name and Surname "Jones", alongside removing a level the person no longer holds. It should expect StatusCode.NotFound and check that the surname is still "Smith".